The WinClient business layer no longer builds against the updated shared libraries. The service locator now lives under a different namespace, and the completion and display status values have been renamed. The client needs to compile and behave as before: upload conflict checks, taking the client off hold, and resuming transfers when the connection comes back must keep working under the new status names.

This class imports Microsoft.Practices.ServiceLocation and uses enum members that no longer exist. The upload conflict check filters `uploads` for the same `projectUuid` with `Status != CompletionStatus.NoneSet`. `ConnectionStateChanged` reacts only to `DisplayStatus.Online`, and `BringOnline` broadcasts a `ClientState` with `DisplayStatus.Online` to take the client off hold. The package now exposes the locator as CommonServiceLocator. `CompletionStatus` now uses names like Completed, Failed and Expired, and the display state that means "running normally" is `DisplayStatus.Normal`. The download and upload processes are being moved to the same names, so this file has to follow or nothing builds.

The import and the Online to Normal swap are mechanical. The doc comment on `BringOnline` should say Normal too, because the broadcast is what releases the hold and the listener now checks for Normal. The conflict filter needs a real decision, because NoneSet is probably gone and there is no one-to-one rename. I'm treating an upload as conflicting unless it has `Completed`, so finished uploads for the project no longer block, while anything unfinished or failed still does. Tests should check three things: only completed uploads for a project gives the early `true` return, a non-completed one is reported as a conflict, and a Normal `ClientState` enters the transfer-set path.